The entity's identity column, Num, is not treated as the key by LINQ to SQL. Updates and deletes through the data context therefore probably fail or cannot track rows. Num should work as the primary key and be read back only after inserts.

Right now Num is mapped as Int NOT NULL IDENTITY with IsDbGenerated set, but it has no IsPrimaryKey flag. LINQ to SQL uses the primary-key mapping for identity tracking and for the WHERE clause of updates and deletes. Without it, SubmitChanges probably cannot update or delete these rows, and the context cannot match instances by key. AutoSync.Always also asks for a read-back after every update, which does nothing useful for a key that never changes once it is assigned.

I will mark Num as IsPrimaryKey and switch AutoSync to OnInsert. The database still assigns the value on insert and we read it back then. I will update the doc comment to match. If another column in this class is also marked as a key, the key becomes composite, and that still needs a look. A test should insert an entity and check that Num is filled in. It should then update and delete that same entity through the context without errors.